In this popup, the summary label (including the battle-skip variant) and the class icon/name list end up in the wrong place on screen. Their layout positions only come out right when the popup sits at the world origin, and anywhere else the elements drift away from where the layout expects them. They should be placed relative to their parent so they line up however and wherever the popup is shown.

Right now, in both the battle-skip branch and the normal branch, the code assigns the layout constants such as SUMMARY_LABEL_POS_BATTLESKIP_CLASSLIST, CLASS_PARENT_POS_BATTLESKIP, SUMMARY_LABEL_POS_CLASSLIST, CLASS_PARENT_POS and SUMMARY_LABEL_POS to `transform.position`. That is world space. These values read like layout offsets within the popup, so whenever the parent hierarchy is moved, scaled, or nested under a UI root with its own transform, the labels and `_classIconNameParent` land somewhere unrelated. The fix is to write the same constants to `transform.localPosition` instead. I don't want to convert the constants into world coordinates at runtime, because that would still break as soon as the parent moves after setup.

I'm keeping the branching as it is. When `availableDeckClassList` is null, `_classIconNameParent` stays untouched and hidden in both branches, and the existing comment about that still holds. The constant values probably need checking against the prefab, because they were written for world space and may only have looked right by coincidence. A test or manual check should open the popup with and without a class list, in both battle-skip and normal modes, while the popup parent is offset, and confirm each element sits at its constant relative to the parent.